The schema persistence reader uses locals named text2, num and name2 for values that each have a single clear role. There is the root attribute value being registered or stored, the index found in a property-name list, and the "ref" target of a group or attribute-group reference. These names make the parsing code hard to follow and review, especially next to the comments that explain what each value means. I want these locals to carry descriptive names that match their roles, with behaviour left exactly as it is. This is part of a wider naming cleanup across the schema model and persistence code.

Right now the root-element loop reads each attribute of _rootElement. It lowercases the name into curAttrName and keeps the value in text2. If the name starts with "xmlns:", it registers the prefix taken from Substring(6) with _nsmgr. For a bare "xmlns" it registers the empty prefix. Every attribute, declarations included, is then looked up in SchemaItemPropertyNames.PropertyNames with a case-insensitive compare, and the value is stored through base.SchemaItem at the resulting index, held in num. The comments already spell out the meaning: a namespace value and a header-property index that may be -1. The names just don't say it.

The group-handling cases share one pattern. Wherever a child is "xsd:group" or "xsd:attributeGroup", the code reads the "ref" attribute into name2 and adds an UnsatisfiedLink with the matching LinkType. That happens in the element-type switch, in the element-group body and in the attribute-group body. That value is the referenced group's name, so I'll call it refName in all four places for consistency. Two of those cases sit as sibling blocks in the same switch, and each already declares its own xmlAttribute in separate braces. Reusing refName in both is therefore legal, just as name2 was.

The two ReadAttributes methods each compute num with Array.FindIndex over t.AttributeNames. In the generic overload the search is specifically for "name", and the result picks the key used in the container. In the per-attribute overload it is the slot for the current attribute name. Using nameIndex for the first and propertyIndex for the second (matching the root loop) says which lookup each one is. I'm keeping the -1 behaviour exactly as it is, and the comments about it stay accurate. Renaming shouldn't quietly turn into a behaviour change, so I'm not fixing it here.

I considered going further, for example folding the xmlAttribute.Value reads inline or renaming xmlAttribute itself. Those touch more lines than the naming problem requires, and the goal is a diff reviewers can verify at a glance. The other files in this cleanup follow the same rule: for example, value2 becomes attributeGroup or elementGroup, text and text2 become qualTypeName and baseQualTypeName, and num becomes count or prefixLength. They change names only, never logic. Staying in that style keeps the codebase consistent.

The risks are mechanical. A new name must not shadow another local or a captured variable. The lambdas passed to FindIndex capture curAttrName and attrName, not the renamed locals, so the closures are unaffected. The new names must also not collide with fields or parameters in the class, which I still need to check by building. Because the names are local, nothing outside the method can depend on them.

For testing, the existing schema-loading behaviour is the specification. Loading a schema whose root declares both "xmlns" and "xmlns:xsd" should still make the "xsd:" XPath queries resolve. The schema item should carry the same header properties. The element types, element groups and attribute groups should come out with the same unsatisfied links and LinkType values. The containers should be keyed by the same "name" values. Any existing test or round-trip comparison of the loaded schema should pass unchanged.